In the Clocking proxy, the bridge field that watches the clocking style info cell is named m_pSupportPkgNameBridge, as if it tracked the support package name. A comment even has to explain that the name is wrong. Anyone reading the Update handler sees a "support package name" bridge raising SupportedClockingTypesChanged, which is misleading. The field should be named after the cell it actually bridges, and the apologetic comment should go away, so that the construction, update dispatch and cleanup paths read correctly. Behaviour must not change.

Today Clocking holds two bridge cells. One is m_pSupportPkgNameBridge, created from m_pClock->RAfxGet_m_pClockingStyleInfo(). The other is m_pClockingStyleBridge, created from RAfxGet_m_pClockingStyle(). When the first one fires in Update, the proxy raises SupportedClockingTypesChanged. The constructor comment admits that the field is named for the support package but actually bridges the clocking style info cell. That mismatch is the whole problem. The field's name tells a reader the wrong thing about what triggers the event, and the code only reads correctly because a comment corrects it.

The fix is a rename to m_pClockingStyleInfoBridge. It follows the existing pattern, since m_pClockingStyleBridge is already named after its source cell. I also want to shorten the constructor comment so that it only says why this cell matters: it decides whether custom clocking is offered. I'm not adding a new support-package bridge, and I'm not changing what cell is bridged. Doing either would change behaviour, and the task is purely about naming.

Every use of the field has to move together. That covers the declaration with its null initializer, the reset at the top of the constructor, the assignment inside the try block, the pointer-identity comparison in Update, and the null check, RemoveBridgeCell call and nulling in CleanUp. The ordering in CleanUp stays as it is: bridges are removed before sub-objects are disposed. The catch path that relies on CleanUp removing whichever bridges were already added is unaffected, because only the name changes. The field is protected, so I probably need to check that nothing else in the partial class, or any derived class, refers to m_pSupportPkgNameBridge. The compiler will flag any leftover reference.

Since this is a pure rename, the tests should confirm nothing moved. An update on the clocking style info bridge should still raise SupportedClockingTypesChanged. An update on an unrelated bridge cell should still raise nothing. After CleanUp, both bridge fields should be null and both bridges removed, including when construction fails partway.